The dice thrower quietly does nothing when its camera or roll delegate is missing, so a broken scene setup goes unnoticed: the dice never settle into a result and nobody knows why. Its slide and settle timings and the camera offset also show up as per-object inspector settings, though they are fixed parts of the roll. And after a reset the next throw reports to no one. A reset should only drop a throw in flight and bring the camera back.

Right now BBDiceThrower checks diceCamera for null in Start, throwDice and slideCamera, and checks rollDelegate in diceDidSettle. If either reference is missing, the thrower skips the step with no error. reset also sets rollDelegate to null. So if a caller resets and then throws again without assigning the delegate, diceDidSettle finds it null and the faces are lost without a word. The same kind of defensive checks are being taken out of the fader, sprite controller, zombie controller and touch controller. The goal there is the same: a missing reference should show up as an exception at the point of use. I am treating the camera and the delegate as required wiring. I drop the guards, and reset keeps the delegate while still cancelling diceDidSettle and sliding the camera back.

slideTime and settleTime become constants at 0.35 and 1.5, and the 0, -20, 0 offset goes inline in throwDice. I could keep them as serialized fields, but that invites per-scene drift. Any scene or prefab that overrode those values in the inspector loses the override and falls back to these numbers, so that still needs a look. Tests should check that a reset during settling cancels the pending report. They should also check that a later throw, after a reset, still reaches the same delegate with its faces.